The COM event provider classes in the FenviZa namespace use local names that are hard to read and inconsistent with each other. In the add accessors, the new sink is called `Obj` and the advise cookie is called `Cookie`, which are PascalCase locals that look like types or members. Elsewhere there are `temp`-prefixed locals such as `tempCount`, `tempGuid` and `tempConnectionPoint`. I want these locals to have clear camelCase names that say what they hold, so the wiring is easier to follow and review. Behaviour must stay exactly the same.

Each add accessor in these providers does the same thing while holding the provider lock. It calls Init if no connection point exists yet. Then it creates a sink helper of the matching `__c..._SinkHelper` type and calls `m_ConnectionPoint.Advise` with it, getting a cookie through an out parameter. It stores that cookie in the helper's `m_dwCookie`, sets the relevant delegate field (`m_GetSettingDelegate`, `m_SetSettingDelegate` or `m_WebsiteEditedDelegate`) to `TheDelegate`, and appends the helper to `m_aEventSinkHelpers`. The logic is sound, but the local names get in the way. `Obj` says nothing about the object, and `Cookie` in PascalCase reads like a property, especially next to `m_dwCookie`. Several of these accessors sit side by side in this file, so the noise adds up.

The need is purely about readability, so I'll keep this to renaming. `Obj` becomes `sinkHelper` and `Cookie` becomes `cookie` in every add accessor: the Powerlog4Permissions, PL4ClientColours, Website and Nexus1Preferences providers in this file, for both the GetSetting and SetSetting pairs where they exist. The code suggests bigger options. I could declare the out variable inline, or pull the repeated create-advise-store-add sequence into a shared helper, since it is nearly identical in every accessor. Either would change the structure of many near-copies at once and make the edit harder to check. A rename can be checked line by line as behaviour-neutral, and that is the point here.

The same convention applies in the sibling provider files. In the remove accessors, `tempCount` becomes `count`. In Init, `tempGuid` and `tempConnectionPoint` become `guid` and `connectionPoint`. Comments there name `tempCount` directly, for example the ones explaining that the count is read before `RemoveAt` and that a value of 1 means the last helper is going away. Those comments must be updated together with the variable, or they will point at a name that no longer exists. The comments in this file's add accessors talk about "the cookie" and "the sink" in general terms, so they still read correctly after the rename. I'll keep the loop variable `tempSinkHelper` in the remove paths as it is for now, to keep this change narrow.

I won't touch any field names: `m_dwCookie`, `m_ConnectionPoint`, `m_aEventSinkHelpers`, `m_ConnectionPointContainer`, or the delegate fields. They are probably referenced from the sink helper classes and elsewhere, and renaming them would reach well beyond local scope.

C# is case-sensitive, so `cookie` can't clash with the old `Cookie`. I still need to confirm that no parameter, field or other local named `sinkHelper`, `cookie`, `count`, `guid` or `connectionPoint` is already in scope in any of the touched methods. Such a name would either fail to compile or, worse, shadow a field silently. The accessor parameter is `TheDelegate`, which doesn't collide, but each method needs a quick look. The GUID byte arrays in Init stay exactly as they are; only the variable holding the result is renamed.

Since behaviour must not change, the main check is that everything builds cleanly. Beyond that, existing tests, or a small new one, should confirm that the advise and unadvise flow still works. Adding a handler should call Advise and store the returned cookie in the helper. Removing that handler should Unadvise with the same cookie. Removing the last helper should release the connection point and null both fields. After that, a following add should go through Init again. Adding the same handler twice and removing it once should leave the connection point alive.